Subclasses of DisableableAssignerFunction have to pass a display mode to the name-based constructor even when they show nothing. Let them leave the display mode out and get "no display" by default, as they already can for validity, units and colour.

The protected constructor that takes name, regularity, regular and index requires a DisplayAs. All later parameters already have defaults: a null initial value, Valid input and output validity, no display units and a green base colour. It then forwards to the FunctionId-based constructor through this(...). A subclass that does not display a value still has to write DisplayAs.None out by hand. So I give displayAs a default of DisplayAs.None. This keeps the optional parameters together and leaves every existing call site that passes a value unchanged. The FunctionId overload probably deserves the same default, but I have to look at it before changing it.

The edge case is overload resolution. Making displayAs optional should not make any call ambiguous with the FunctionId overload, because the first parameter type differs. Positional calls that passed displayAs stay the same. A test should build a subclass with only the four identity arguments and check that its display mode is None and that the other defaults are unchanged.